The settings code for capturing hotkeys and building the language combo box is cluttered with redundant local aliases that just copy a parameter or field into a second name before use. In AddPressedKey, for example, `@this` and `pressedKeys` are each copied once. This makes the event wiring harder to read and review. Remove these pointless aliases so each value is used under a single name. Behaviour must stay exactly the same.

AddPressedKey takes the settings window and the pressed-keys subject, then copies them into `settingsSideWindow` and `subject`. The copies exist only to be passed to the HotKeyValidator constructor and to call OnNext. Meanwhile the cons of the new key reads `pressedKeys.Value.Item2` straight from the parameter, so the function refers to the same object by two names. That is confusing for no gain. The fix is to use `@this` and `pressedKeys` directly. There is no reassignment and no closure capture that would make the copy matter, so the semantics are identical: filter the consed list through the validator, take Distinct, emit the new tuple with fresh modifier keys. The ordering comment about Distinct keeping the first occurrence stays true.

The same pattern shows up elsewhere in the settings wiring. A `comboBox` copy of `comboBoxItem` is used when adding to `langugaeComboBox` and when building ComboBoxItemLanguageUpdater. A `comboBoxItem0` appears in the selection handler. A `dismissAction` wraps `dismiss` in the hotkey-combo callback. One `comboBox` local that shadows a field also looks unused and can go. I'll clean all of these up together so the style stays consistent. No new behaviour is introduced, so existing hotkey and language-selection tests should pass unchanged. If anything, a test should check that pressing a repeated key still reorders the list newest-first and deduplicates it.